Choosing "Load Scale" when the refractometer isn't ready, or when no scale file is loaded, still says "Scale loaded, please turn the refractometer off and back on." It also disconnects. That message is false and misleads users. A failed load should show only the error and leave the connection alone.

Right now the loadScaleToolStripMenuItem handler calls LoadScale, then Disconnect, then shows the "Scale loaded" reboot message. It does this every time, whatever happened inside. LoadScale returns nothing, so when it falls into its error branch and shows "Error: Cannnot load scale", the handler still disconnects and tells the user to reboot. That error branch also never re-enables ConnectDisconnectButton after LoadScale disabled it at the start, so the user is stuck. I'll make LoadScale return a bool that becomes true only where the status label is set to "Scale Loaded". The handler will disconnect and show the reboot message only on true. I'll also re-enable the button in the error path. Gating in the caller is simpler than moving the message into LoadScale.

The existing test checks only the error text. I'll extend it to assert that the reboot message never appears, both when not connected and after Ui.Connect. I'll also check that the button still reads "Disconnect" afterwards, which proves a failed load didn't drop the connection.